The explosion code needs to treat a structure part as a piece of its structure's grid. Today a part only gives its world position, as a Vector3. Explosions also need the part's grid cell, its offset in cells from the structure's centre, its world rotation, its integrity, a hash of its data, how it breaks off, and which structure owns it. They need these so they can queue break-offs, remove collider cells and shatter structures. Positions should come as Unity.Mathematics values.

Right now the part exposes its entity, material, layer and a WorldPosition taken from transform.position as a Vector3. The new structure and explosion code works in float3, int3 and quaternion. For example, its break queue holds rotation, grid position, position, data hash and chunk type, and its collider-removal list holds a float3 and an int3. So I am switching WorldPosition to float3, fully qualified as global::Unity.Mathematics because the namespace SELRENEX.Unity shadows Unity. float3's implicit conversion from Vector3 makes this a type change only. Any caller that still assigns WorldPosition to a Vector3 probably compiles through the implicit conversion, but I need to check those callers. I am adding WorldRotation from transform.rotation in the same way.

The grid cell, the offset in cells from the centre, and the break chunk type are serialized public fields with read-only properties. That lets authoring or a baking step set them, and lets tests set them directly. BreakChunkType stays an int here and the consumer casts it. Integrity reads ObjectIntegrityComponent from the part's entity and returns 0 when there is no entity or no component. DataHash uses the hash of m_StructurePartAsset and falls back to the name's hash when the asset is null. Owner is RootVaporizationGroup when that is set. Otherwise it is the part's own entity, or Entity.Null when the part has no entity. Tests should pin each of these fallbacks: Integrity with no entity, Owner with and without a root group, and DataHash with no asset.